The source-generated regex that parses CPU usage lines in SysStatusService has the placeholder name MyRegex, which says nothing about what it matches. Readers of the CPU parsing code must look up the pattern to understand it. It should carry a descriptive name.

SysStatusService declares a private static partial method, MyRegex, marked with GeneratedRegex. Its pattern captures three decimal percentages for user, sys and idle. The CPU-reading loop calls MyRegex().Match(line) on each non-blank line. The comment above that call explains that lines printed with whole-number percentages are skipped, and it also names MyRegex. The generic name is probably a leftover default, and it hides intent at the call site. I'll rename it to CpuUsageRegex and keep the pattern and attribute exactly as they are.

The method is private, so the only references should be the declaration, the call in the loop and the comment, and all three need updating. I'll still search the project for any other use of MyRegex before renaming. Because the generator emits the implementation from the partial declaration, the build confirms nothing else is needed. Behaviour does not change. A parsing test, if one exists, should still show that a line like "5.12% user, 3.40% sys, ..." yields the same values.